When a player's inbox message list is empty, the inbox button throws instead of working. It should treat that case as "no messages seen yet", so that the first message to arrive later still lights the notification badge after a restart.

Right now InboxButton reads the last seen id from ES2. It then compares it against InboxMessages.Max(t => t.MessageId), and later saves that same Max back. The code guards against a null player and a null list, but not against an empty list. The comment in the code already notes that Max throws when the list is empty. For a new player with no messages, both the badge check and the save throw. Nothing gets stored, so the badge logic never gets a proper baseline.

I want an empty list to count as id 0. Selecting the ids and then calling DefaultIfEmpty().Max() does that in both places and keeps everything else as it is. A separate Any() check would skip the save entirely, and then no baseline would be stored. The test should start a game with an empty list and check that no badge shows. It should then post a message, restart, and check that the badge lights and no exceptions were logged.